Most of the main window does nothing when used. Clicking the settings, update, chapters, language or menu-building buttons opens nothing. Ticking boost, dual-core, user chapters, series or keep-temporaries does not enable the related controls or update chapter data. Changing the region, chapter interval or subtitle and box colours has no effect either. The handler code for all of these already exists. The controls just never trigger it. Every one of these controls should respond as its handler intends, and each action should fire exactly once. Without this the form is close to unusable.

The main form's partial class has a full set of event procedures, including Button17_Click, Button18_Click, ToolStripButton1_Click, ToolStripButton4_Click, dualcore_CheckedChanged, boostStereo_CheckedChanged, boostAC3_CheckedChanged, incluirUserCaps_CheckedChanged, regiaoOutput_SelectedIndexChanged and the two Mkc_ColorCombobox SelectedColorChanged procedures. None of them has a Handles clause. So they are plain private Subs that nothing calls. That fits the symptoms: the bodies look correct, for example volumeStereo.Enabled = boostStereo.Checked, but the UI never reacts.

The cause is that the link between each control's event and its procedure is missing. In VB the usual way to make that link for designer controls is a Handles clause on the procedure. I will add Handles Control.Event to each of these Subs in this file. The same fix is needed in the other Form1 partial files. There the tooltip hover and leave procedures, StereoUpmix, fastEncode, principal1/2, dropBitrate, txtBitrate_Leave and others are in the same state. Some names there do not match their controls, so I must wire them by intent and not by name. Button13_Click_1 belongs to menuDefs.Click, and RadioButton1_CheckedChanged belongs to pass1.CheckedChanged.

I could instead call AddHandler in the constructor or in Form1_Load. That keeps the wiring away from the procedures and makes it easy to miss one, or to wire one twice. Handles keeps each binding next to its code and matches how designer-generated forms normally look. It does depend on each control being declared WithEvents in the designer file. I need to check every field I reference, including the two Mkc colour combos, Button17 to Button20, construirMenus and the toolstrip buttons. I also need to confirm that the custom colour combobox's SelectedColorChanged event has a delegate taking a single Color argument, or the Handles clause will not compile. And I must search for any existing AddHandler for these events. If one exists, the handler would fire twice.

Handles attaches as soon as the WithEvents field is assigned inside InitializeComponent. So any property the designer sets afterwards, such as a default Checked or SelectedIndex, will now run the handler during construction. series_CheckedChanged recomputes DVDCaps via capsSeries(), userTempo_SelectedIndexChanged calls UserCaps(), and RadioButton4_CheckedChanged toggles GroupBox17. These may run before the form is fully set up. Many handlers use On Error Resume Next, so failures there would be silent. regiaoOutput_SelectedIndexChanged already exits early when ListBox1 is empty, which covers startup. I still need to read the designer to see which of these properties get initial values.

The language buttons are worth checking closely. Button19 sets language and then calls Application.Restart, and Button20 sets language to "english". Once wired they restart the app, which is the intended behaviour. But it means a stray trigger during load would be very disruptive. Button18 opens frmChapters with the current DVDCaps. ToolStripButton1 makes sure the working folder exists before showing the options form.

For testing, I want to check that each control triggers its handler exactly once. Toggling dualcore should enable and disable the thread selectors and their labels. Toggling boostStereo should enable volumeStereo, and toggling boostAC3 should enable volumeAC3. Checking incluirUserCaps should enable userTempo. Picking a colour should update v_corlegendas or v_corcaixa. The toolstrip and chapter buttons should each open their form. The form should also start cleanly, with no handler side effects from the designer's initial values.